The adaptation-complete check is treated as finished whenever CurrentStep reaches EndStep. It also fires when EndStep is zero or negative, for example before the instrument has reported a real end step. The finished run then gets recorded and the mode leaves Auto too early. Completion should only count against a meaningful, positive EndStep.

Right now the code takes the CurrentStep register from prodRegs and compares it with EndStep. If currentStep.Value >= endStep.Value, it treats AAM as 100% complete. It then reads StartStep, records the finished run and switches the mode away from Auto. If EndStep is still 0.0, probably because the registers are unset or not yet populated, any non-negative CurrentStep passes the check. That gives a false completion on the first poll.

The smallest fix is to require endStep.Value > 0.0 as well as the existing comparison, and to update the comment so it says "a positive EndStep". I'm not comparing CurrentStep against StartStep here, because a zero or negative EndStep means there is no real target at all. A negative EndStep is excluded along with zero. When EndStep is not positive, nothing happens on that pass and the check simply runs again next time. Tests should cover three cases: EndStep of 0 with CurrentStep of 0 must not complete, a positive EndStep with CurrentStep equal to it must complete, and CurrentStep below a positive EndStep must not.